The UI project no longer builds against the business layer. Index.IndexDisplayType now uses the member names Alpha, Integer, Double, Date, Checkbox, SimpleList, DataList, DataListNoEdit and Stamp. The index control factory in this file still refers to BooleanIndex, TextIndex, DateIndex and the other old names. The factory should pick the same control for each kind of index as before, including the disabled checkbox used in read-only mode, but under the current names, so the UI compiles and index fields render as they did.

The factory takes an Index, a readOnly flag and a doc type. In read-only mode, a boolean index gets a BooleanIndexControl with its InnerControl disabled. Otherwise, when no late-bound control could be created, it switches on index.DisplayType and builds one control per kind: TextIndexControl (which also gets docType), then the Integer, Double, Boolean, Date, List, DataCombo, DataComboNoEdit and Stamp index controls. Every case label names an enum member that the business enum no longer has, so the file won't compile.

The fix is a one-to-one rename that keeps each branch building the same control. TextIndex becomes Alpha, IntegerIndex becomes Integer, DoubleIndex becomes Double, BooleanIndex becomes Checkbox in both the read-only check and the switch, DateIndex becomes Date, and ListIndex becomes SimpleList. DataComboIndex becomes DataList, DataComboNoEditIndex becomes DataListNoEdit, and StampIndex becomes Stamp. A sibling factory that used IDT-prefixed names gets the same mapping, so the two stay consistent. I'd rather rename than add aliases to the enum, because extra members with duplicate values would blur what DisplayType means everywhere. The sizing switches in the coding panes also need checking, since they used yet other names such as DateTime, Blob, FixedList and ReadOnlyString.

One edge case stays open. The enum also has a DocumentId member, and no case in this switch covers it, so such an index probably leaves ctl null. I need to check what callers do with a null here. A test should check, for each display type, the control class returned in editable mode. It should also check that a read-only Checkbox index gives a disabled BooleanIndexControl.